Planet gravity on the sphere player changes with frame rate. When more than one rendered frame runs before a physics step, each frame adds the full planet pull again, so a fast machine pulls the player harder than a slow one. This happens both when the player is drawn toward a planet and when pushed away while jumping. The pull over a period of time should be the same however that time is split into frames. For example, two 0.01 s frames before one physics step should give the same velocity as a single 0.02 s frame.

For each of the six planets, the player code measures the distance to the planet and compares it with `planetsize`. In range, it builds `gravity` as a scalar times the offset from the planet to the player. The scalar is `(50 - 10 * distance)`, or `(30 * planetsize - 10 * distance)` for planet 3 in the second group. The code then calls `rigidbody.AddForce` with `gravity` in one group and `-gravity` in the other. The tests suggest the positive sign is the jump case that pushes the player away, and the negative sign is the normal pull inward. The tests drive this code by sending "Update", so it probably runs once per rendered frame, not once per physics step.

That timing is the cause. Default `AddForce` is a continuous force. The engine scales it by the fixed timestep when the next physics step integrates it. Every call made between two steps adds up, so two frames before one step give twice the velocity change of one frame. The pull therefore depends on how many frames the renderer fits into a physics step.

One fix the code itself suggests is moving the whole block into `FixedUpdate`. That would also move the surrounding logic, and the jump branch probably reads input, which is better read per frame. I would need to check that before moving anything. Instead, I keep the calls where they are and make each one contribute in proportion to the frame's own duration. I apply `Time.deltaTime * gravity` (or `Time.deltaTime * -gravity`) with `ForceMode.Impulse`. An impulse is a momentum change, divided by mass just like a force. So over any sequence of frames, the summed velocity change is the force times the total elapsed time, whatever the frame count. When one frame's `deltaTime` equals the fixed step, the result matches today's exactly. The existing expectations built on a 0.02 factor, such as `-(50 - 10) * 0.02`, should therefore keep passing, assuming the test harness uses 0.02 as its step.

The formulas, the distance checks, the signs, the planet 3 special case and the `print` calls all stay as they are. Only the way each force reaches the rigidbody changes, and all twelve call sites across both groups need the same treatment. If any are missed, the pull and push behave inconsistently.

There are edge cases. A frame with zero `deltaTime` now adds nothing, which is correct. A very long frame adds a proportionally large impulse in one step. That is the physically consistent amount, but it can make big jumps after a hitch. The gravity vector is still evaluated at the player's position at the start of the frame, so accuracy near a planet still depends on frame length. I should also check other code that calls `AddForce` from per-frame logic for the same problem.

The test should build the scene and set `Time.deltaTime` to 0.01. It should place the player one unit along x from `planet`, send "Update" twice before any physics step, and then assert that the velocity's x equals `-(50 - 10) * 0.02` to four places. That pins down the frame-independence. The existing single-frame cases for `planet`, `planet3` and the jump case on `planet6` keep confirming that magnitudes and signs are unchanged.